The Sratim movie-info provider does not honour the proxy the program is configured with. Its Proxy property throws away anything assigned to it and always reports no proxy, and both the movie page fetch and the title search go direct, so users behind a proxy get nothing from this source. Two lookup results are also wrong. A movie with no cover comes back with a bare site address as its cover link instead of an empty one. Series in search results link to the ordinary movie page instead of the series page.

Right now the IProxyEnabled implementation in the provider is a dummy. The Proxy getter returns null and the setter does nothing, and both HttpWebRequest sites set request.Proxy = null explicitly. So whatever proxy the host assigns is lost and every request bypasses it. The fix is to turn Proxy into a plain auto-property and assign it to request.Proxy in both the page fetch and the search. When nothing is configured the property stays null, which matches today's direct behaviour. I am not falling back to WebRequest.DefaultWebProxy here. The update checker does that fallback itself, so picking the proxy is probably the caller's job.

The cover link bug comes from unconditional concatenation. The site prefix is prepended to Regex.Match(...).Value even when the match fails, so the result is the host string alone. I'll hold the Match, check Success, and return an empty string otherwise. That matches what the catch block already does on exceptions. I'll also fix the comment, which currently documents the bad behaviour as though it were intended.

For search results, the loop builds msr.Link as MoviePageURL plus the id, so a series points at the wrong page. I'll insert match.Groups[1].Value after "view" in MoviePageURL, which yields viewseries.php for series. This only holds if the search regex's first group captures "series" for series and an empty string for movies. I still need to confirm that against the pattern. I also need to check that "view" appears only once in MoviePageURL, because Replace touches every occurrence. The missing-id case keeps its bare "id=" link, and the comment should say so.

Tests should cover these cases:
- A page with no lrg_cover image gives an empty CoverLinkFront.
- A page with a cover gives the prefixed link.
- A series hit links to viewseries while a movie hit keeps the old link.
- A proxy assigned through Proxy reads back unchanged.